When importing responsables from a spreadsheet, a row whose name matches an existing responsable but whose email is malformed must still be flagged as an error. The name match must not let the bad email through, so invalid data is never imported.

The import screen, FrmImportarResponsables, loads rows from the chosen spreadsheet into listaEntidades as VM_Responsables entries. Each entry gets a CodigoValidacion and a Validacion text. My worry is the ordering of checks. A row whose Nombre already exists in RepositorioParametros.Responsables is probably handled as a known or duplicate case, and that path could overwrite or skip the email check. Then a malformed address like "juan@" would come out with a softer status instead of "Error". I still need to look at the validation routine to confirm the precedence.

The test has to fix the priority exactly. The repository holds one responsable, "Juan Pérez". Ciudades and Actividades are empty. The sheet has a single row with that same name, the email "juan@", and a city. ElegirArchivo must return null, meaning the load itself does not fail. The one resulting row must have CodigoValidacion 1 and Validacion "Error". The temporary workbook is deleted afterwards, following the existing tests.